The QV11 navigator code has casts to types that values already have: the column tuples in the page-fetch query, the table property values passed to the BIFF export, the window-style check and the assembly-path lookups. They clutter the code and raise analyzer warnings. Remove them without changing behaviour.

In the paging code, pureTextColumns and mixedColumns are projected into tuples. The column element is cast to IxroRaColumn before it is paired with its data page from GetPureTextColumnDataPage or GetMixedColumnDataPage. The cast probably does nothing, because the elements are probably already IxroRaColumn. I still need to confirm the element type of both sequences. If either were typed more loosely, dropping the cast would change the tuple's inferred element type, and the later join on columnSet, which puts the caller's column order back, might no longer compile or might match differently.

This is one cleanup across the project, so the same kind of cast goes elsewhere. That covers the Dictionary cast on TablePropertyValues passed to ExportToBiff, the int cast on the GetWindowLong result, and the Assembly casts on ThisAssembly. Each removal only holds if the value's declared type already matches, and I need to check each one. The compiler is the main check here. A test should confirm that paged rows still come back in the caller's column order, with pure-text and mixed columns interleaved.